When a party enters battle, each fighter takes its element and races from the character table, but its unit type does not come with it. Player fighters also start with an SP gauge that ignores both the card's SP value and the character's skill level. The battle should match what the player sees on the card. Each fighter should carry its unit type from the table. Each party member's maximum SP should be the card's SP, shortened by one for every skill level above the first, which is what the card shows.

Today NewChar builds a fighter from the character table entry. It copies element1, race and race2 and sets the base HP, ATK, DEF and HEL it is given, but it leaves type1 unset. StartBattle then sets leadership and the terrain skill on each party member. Nothing writes baseAttr.MaxSP, so the gauge probably stays at whatever the attribute class defaults to. That is the cause: the unit type and the card's SP never reach the battle side.

NewChar already reads the charDefine, so copying type1 there gives every fighter its type. That probably includes enemies, if they go through the same path. The SP is a different matter. It depends on the owned copy's skillLevel, which only exists for party members, so it belongs in StartBattle next to the terrain skill, not in NewChar. I set member.baseAttr.MaxSP to the table's SP minus (skillLevel - 1). This means a character at skill level 1 gets the card's full SP. One edge case still needs a look: a save entry without skillLevel probably loads as 0, which would give SP + 1. The loader's default should be checked. I add no floor at zero and assume the table keeps skill levels within what SP allows. The doc comments on NewChar and StartBattle also need to mention the type and the SP gauge.

The test data needs a type and an SP on character 1: type 2 with SP 8. The leader's save entry gets skill level 3. The test should assert that member.type1 is AS_UnitType.ASSASSIN, which pins the table-to-enum mapping through NewChar. It should also assert that leader.MaxSP is 6, the card's 8 at skill level 3, which pins the offset so that level 1 means no reduction.